The binaural-fit warning state refers to CanFitBinaural members by names that no longer match the enum it is compiled against: Ok, AccessoryMismatch, AlgoMismatch and MFINonMFI. It needs to use the current member names so the project builds again. Each mismatch must still raise the same warning as today.

Today this state calls Validator.CanDevicesBeFitBinaurally with the right and left products and caches the result in _CanFitBinaurally. ShouldExecute returns true for any value other than the Ok member. GetViewModelState then switches on the cached value to pick a warning, passing EarSide.NO_EARS each time. The code still uses older enum names, while the CanFitBinaural enum now uses OK, MisMatchAccessories, MisMatchAlgo and MisMatchMFI. The existing MisMatchWireless case already follows the new naming. Nearby states show the same kind of renames: InstrumentStatus.OK, EarSide.RIGHT_EAR, and ClientMismatch.

I will only change the enum references. The mapping stays exactly as it is: MisMatchAccessories raises WarningStates.AccessoryMismatch, MisMatchAlgo raises AlgoMismatch, and MisMatchMFI raises MFINonMFI. The WarningStates names do not change. I am not adding a default case or reordering anything, so values the switch does not list behave as before. I should check that the renamed members keep the same meaning, in particular that the old MFINonMFI value matches MisMatchMFI. A test should give each mismatch value and check the matching warning, and check that OK makes ShouldExecute return false.